The ABI projection for the HDMI display information interface in Windows.Graphics.Display.Core has no way to call the overload of RequestSetCurrentDisplayModeAsync that takes a display mode, an HDR option and HDR2086 metadata. Apps that need to switch an HDMI display mode together with HDR settings and mastering metadata cannot reach that native method. They can only use the simpler variants. The projection should expose this overload so the full API surface can be used.

The ABI static class in ABI.Windows.Graphics.Display.Core already has helpers that call native vtable slots through unmanaged function pointers. Each takes a WindowsRuntimeObjectReference for `this` and frees the returned interface pointer with WindowsRuntimeUnknownMarshaller.Free in a finally block. The overload that also takes HdmiDisplayHdr2086Metadata has no helper, so the projected class has nothing to forward to. I add a static RequestSetCurrentDisplayModeAsync that follows the same pattern as its neighbours. I get thisPtr from thisReference.AsValue(), marshal the HdmiDisplayMode through HdmiDisplayModeMarshaller.ConvertToUnmanaged in a using declaration, and pass hdrOption as an int because it is an enum. The metadata struct goes by value, since it is blittable. I call slot 11. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before the result is converted with ConvertToManaged_IAsyncOperation_bool.

The slot index is the fragile part. It has to match the interface's method order, so I still need to check slot 11 against the metadata. I also need to check that the metadata struct's layout really is blittable before passing it directly. A null mode should marshal to a null pointer. The projected class probably needs a matching public wrapper that calls this helper. A test should call this overload and check that the correct native method runs: with the metadata arriving intact and the async bool result coming back.